The generator program in the CMakeGen namespace writes CMakeLists.txt files, yet its file-name constant, its two script templates and its subfolder check are all named after "Clang". Clang is a compiler and has nothing to do with what the tool produces. Anyone reading the code is misled about what those members hold and what the tool does. The names should describe CMake, matching the files the program writes. The program's behaviour, output text and file locations should stay exactly as they are. This is a naming cleanup only.

The program holds the literal "CMakeLists.txt" in ClangFileName. It keeps a per-problem script template in FileClang and a top-level project template in FileClangProject. Subfolders are filtered through IsValidClangSubdir. Every one of these is about CMake: the templates open with "# CMakeList.txt" comments and call project and add_subdirectory. The "Clang" prefix is simply a misnomer. A reader would reasonably expect compiler settings or a .clang-format file behind those names, which makes the code harder to follow.

I plan a plain rename, with Clang replaced by CMake in each identifier: CMakeFileName, FileCMake, FileCMakeProject and IsValidCMakeSubdir. I considered broader names such as ScriptFileName or BuildFileName. The templates are CMake-specific, though, and the tool's namespace is already CMakeGen, so "CMake" is the clearest and most consistent choice. I am keeping the overall shape the same, with private static readonly strings and a private static predicate, so the change stays trivially reviewable.

All of these members are private static within Program, so their uses are probably confined to this file. I need to update every reference: the File.Exists check on the root path, the subfolder predicate call, the per-problem File.WriteAllText with FileCMake.Replace(Placeholder, problemId), the StringBuilder seeded from the project template, and the final write into dir. A quick search of the project for any leftover "Clang" identifier is still worth doing. I will leave the string contents untouched. That includes the "CMakeList.txt" spelling in the template comments, because altering generated output is outside the scope of this task.

Behaviour must not change. A test, or a before-and-after comparison, should confirm several things. The root folder is still accepted only when it already contains CMakeLists.txt. Digit-named subfolders each still receive an overwritten CMakeLists.txt with the folder name substituted for the placeholder. The top-level file still starts with the project template and lists add_subdirectory lines in file-system order, with no sorting. A build succeeding after the rename is the main check that no reference was missed.